Loading a config XML file fails or returns garbage when the file starts with an XML declaration or a comment, because the loader treats whatever comes first as the root. This hits both the absolute-path loader and the one that resolves names under the Project folder. Separately, when saving a config fails, the method just returns null and nothing is logged, so failures are invisible. Both loaders should find the real root element, and save failures should be logged.

Both load methods build an XmlDocument, turn off the resolver, load the file and pass xml.FirstChild to fnParseXmlDocument. A file written by hand or by another tool often begins with an XML declaration or a comment, and then FirstChild is that node rather than the element. The fix is to pass xml.DocumentElement, which is always the root element whatever comes before it. I could walk the child nodes looking for the first XmlElement, but DocumentElement already does that and is clearer. Files this code saves itself probably have no declaration, since it appends the root straight to the document. If a file has no element at all, xml.Load throws before DocumentElement is read, so the existing catch handles it. The load path already catches exceptions and logs them.

The two save methods catch System.Exception without binding it and return null silently. The load methods already log through CLog.fnLog(ex.Message), so I will bind the exception and log its message the same way. The return value stays null, and the comment should now say the failure is logged. A test should load a file that has a declaration and a leading comment from both a full path and a Project-relative name, and check that it parses the root's content. It should also force a save to fail and check that null comes back.